The child-collection methods on our model classes, such as VesselFlagAttachmentAttachmentTypes, take a free-form sqlFilter string and paste it straight into the query text. Any string is accepted. Each of these methods should refuse anything that is not a plain filter condition before it reaches the database.

VesselFlagAttachmentAttachmentTypes builds a SELECT on tbVesselFlagAttachment. It binds EntryID as a parameter, but when sqlFilter is non-empty it appends " AND " plus the raw string. Nothing checks what that string holds, so a caller can attach arbitrary SQL text. The same pattern repeats across many model files. I want one shared rule everywhere, so I am adding a guard at the top of each method: ErpWeb.Services.Models.CRUD.IsFilterCondition. If it fails, the method throws "Invalid filter" before any query runs. Parameterising the filter is not an option, because callers pass whole expressions, not values.

The check must accept the default empty string. I still need to look at what it does with null and with the prefixes some siblings tolerate, such as a leading "and" or "order by". A test should confirm that an empty filter and a simple column comparison still return rows, and that a filter with extra statements or comment markers throws before the database is touched.